The animated sheens on the menu buttons move at an inconsistent speed. Moving the mouse or pressing keys makes the stripes run noticeably faster, because the animation advances more than once per rendered frame. Every menu sheen should move at one steady rate no matter how much input arrives. Separately, the second small icon box in the top bar has its inner highlight drawn over the first box instead of inside its own frame. That should be corrected too.

In this class the sheen phase `backoffset` is incremented by `Time.deltaTime*0.75f` in OnGUI, both in the HUD-visible branch and in the main menu back drawing, then wrapped to 0 once it passes 1. OnGUI runs for every IMGUI event: Layout, Repaint, mouse and keyboard events. So within a single frame the same deltaTime is added several times, and the stripe speeds up whenever input events arrive. I plan to gate each increment on `Event.current.type==EventType.Repaint`. Repaint occurs once per frame for a given OnGUI, which makes it the natural tick. I will keep the wrap check outside the gate because it is harmless on any event. Moving the update into Update() is the other option the code suggests, but it would separate the state from the draw code and would not match the pattern used in the sibling GUI classes. Those classes, including GUIWeapon, GUIServer and GUIResult, get the same guard on their own sheen and scale counters.

The second problem is a copy mistake. `rd` uses `GUIM.YRES(80)` as its x, the same as `rc`, while its outer frame `rb` sits at `GUIM.YRES(134)`. As a result, whatever is drawn into `rd` lands on the first box. `rd` should start at `GUIM.YRES(134)+def`.

To check the fix: moving the mouse across the menu should leave the sheen period unchanged, roughly 1.33 s per loop. The second icon's inset should sit inside `rb`.